The footer-button, message-result, message-button and message-icon enums used by our dialogs now follow one naming scheme: short member names such as Ok, Cancel, Close and ApplicationSpecific1–4, without "Button", "Result" or "Footer" prefixes and without the old OK or OKCancel spellings. The favourites dialog still uses the old prefixed names, and so do several other recording and export forms. Each form should use the current names and behave exactly as it does today, so the project builds again and reads consistently.

The favourites dialog adds four application-specific footer buttons and a standard close button. Each action is tied to a numbered slot: slot 4 is Add, slot 1 is Show, slot 3 is Rename and slot 2 is Delete. All of these use the prefixed members, FooterApplicationSpecific1 to FooterApplicationSpecific4, plus ButtonClose. The dialog checks the Rename and Add sub-dialogs against MessageResultEnum.ResultOk before it refreshes. Those prefixed names no longer match the enums' naming scheme, so this file has to follow the new spellings. Other forms mix ButtonOk, OK and Ok for the same concept, which is the inconsistency this cleanup removes.

I could add a local alias or a set of constants that maps the old names onto the new ones. That would keep this file small for now, but it would keep two vocabularies alive and hide the rename from anyone reading the code. I would rather rewrite every reference directly: ApplicationSpecificN in place of FooterApplicationSpecificN, Close in place of ButtonClose, and Ok in place of ResultOk. The change is purely mechanical, and the code then reads the same as the other forms.

The slot numbers must stay exactly as they are. EntryListBoxDoubleClicked builds its own FooterEventArgs with slot 1 so that a double-click takes the same path as Show. If I renumbered anything while renaming, a double-click would quietly start deleting or renaming. The same holds for EntryListBoxSelectionChanged. It enables slot 2 when the selected count is greater than zero, and slots 3 and 1 only when the count equals one. These conditions stay as they are, and only the member names change. In FooterButtonsClick, the Delete branch still sets CloseDialog to false, and the Show branch is still the only place that sets Entry.

The result comparisons depend on other dialogs. The rename dialog must now close with MessageResultEnum.Ok and MessageResultEnum.Cancel, and this dialog must compare against that same Ok. If the two sides disagreed, the code would still compile, but Refresh would silently never run after a rename. The rename dialog also moves its footer from the flag combination Ok | Cancel to the single OkCancel member. I need to confirm that this member inserts both buttons. The add-favourites dialog probably needs the same treatment, and I still need to check it.

Beyond this file, the export dialog, the settings and channel dialogs, the table-view form and the PDF form all need their OK, OKCancel, QuestionCircle, ExclamationTriangle, InfoCircle and Exclamation uses mapped to Ok, OkCancel, Question, Warning and Information. Some forms already use Ok or OkCancel, so those lines can stay. I will search the whole solution for every old member name rather than trust the list I already know about, because other forms that are not yet covered probably use them too.

Compilation catches most mistakes here, since an old name that is left behind simply fails to build. It cannot catch a wrong slot number or a mismatched result value. A test should therefore pin down the following behaviour:
- Double-clicking an entry and pressing Show both set Entry.
- Delete keeps the dialog open.
- Show and Rename are enabled only with exactly one selection, while Delete is enabled with one or more.
- Confirming Rename or Add with OK triggers a refresh, and cancelling does not.